Property controls hard-code the same layout numbers in many places: the three-column span, the 320-pixel title column, the 60-pixel scroll fallback, and the 512 low-memory threshold. Changing one of these means hunting through every control and risks leaving them out of step. Each value should be defined once and shared.

In GradeResultPropertyControl, both constructors set ColumnSize to 3. When a grade row is added, the dialog scrolls by the first row's ActualHeight, or by 60 when that row is not measured yet (height of zero or less). The same 3 appears in the school history, sibling, reference, contacts, telephone and uploaded-documents controls. Many of them also set their title columns to new GridLength(320), and a comment already says 320 is meant to line up with the other controls. These are shared values copied by hand, so the copies can drift apart.

I'll use named values on the shared Helpers.Constants class rather than a base-class default. A base-class default would mean checking every single-column control, which sets ColumnSize to 1. I'm keeping separate fallback heights for grade results and telephones even though both are 60 today, because the rows may diverge. The 512 RAM check is replaced the same way. Behaviour must not change: a check should confirm that each constant equals the literal it replaces, and that the scroll comparisons are left as they are.